The log viewer has no way to show temperatures in Fahrenheit. Users who think in °F have to convert Celsius readings in their heads. Let them pick Celsius or Fahrenheit for temperature display. The temperature axis should show the matching unit symbol. Where the unit choice, or a similar enum option, appears in the UI, it should read as a friendly label rather than the raw enum name.

Today the converters file holds a converter that maps an enum value to a radio button's checked state and back, parsing the parameter string with Enum.Parse. Nothing turns a unit into axis text. Nothing shows enum values in readable form either. The model gets a TemperatureUnit enum with at least Celsius and Fahrenheit, so the view needs two small one-way converters. The first turns the selected unit into "°F" for Fahrenheit and "°C" for anything else, including null or unexpected values, so the axis always has a symbol. The second looks up the DescriptionAttribute on the enum field named by value.ToString() and falls back to the value itself when there is no attribute or no field. It is generic rather than tied to TemperatureUnit, so other enums can reuse it in combo boxes. ConvertBack throws NotSupportedException for both, because they only serve display bindings.

I add usings for the model namespace and System.ComponentModel. Elsewhere, the view model needs a unit property, the plotted values need converting, and the XAML needs resources and bindings. A test should confirm that Fahrenheit gives "°F", Celsius and null give "°C", that a field with a description returns that text, and that one without returns the original value.